The aircraft data request registers the payload station count with the wrong data type. The count is a single number, but it is declared as a three-component position. This makes the data block the simulator returns for each aircraft larger than the single value it should hold, so the count is unreliable. The count should come back as one plain number, in both places that request it.

In the AC_DATA definition, "PAYLOAD STATION COUNT" with unit "Number" is registered as SIMCONNECT_DATATYPE.XYZ. That type is meant for vectors such as the "EYEPOINT POSITION" entry just before it. It makes SimConnect send three doubles where a single scalar belongs. The structure that receives AC_DATA probably declares this field as one number. If so, the returned block is larger than the structure expects and the count is read from the wrong bytes. Any field placed after it in the definition would also be shifted. The fix is to register the field as FLOAT64, so SimConnect returns one 8-byte double. Changing the receiving structure to hold an XYZ value would not be right, because the count is not a vector. I still need to check that the C# struct field for the count is a double, so that the marshalled size matches.

The same definition exists in another file, where it is also registered as XYZ, so I correct it there too. A test should request AC_DATA for an aircraft with a known number of payload stations. It should confirm that the count is decoded correctly and that TITLE, CATEGORY and the eyepoint values still come through intact.